In the user pressure calibration table, a point whose pressure or collected value is not a valid number is accepted without complaint. It gets stored as zero and the calibration continues with a bad point. Each value should be checked, and the user should be told which row is wrong before anything is written.

In the loop over the user calibration points, each row's pressure and collected text is parsed with float.TryParse, and the boolean result is thrown away. When the text is empty or malformed, tmpValue comes out as 0. That zero is converted from the PV unit to Pa by HartUnitConvert and stored in Calib.userCalibP.press or collect. The code then moves on, disables skinTabCtrl and proceeds, so a typo quietly turns into a zero-pressure calibration point.

Just before this, the same loop already has a check that shows a MessageBox with DLG_TIP as the caption and returns. I'll follow that pattern: if either parse fails, show the row number (i + 1) in brackets together with a localized message, then return before skinTabCtrl is disabled. For the message text I'm reusing the existing TEMP_COMP_VALUE_ERROR key instead of adding a new one. Its wording should still be checked so it reads sensibly for this table.

An early return can leave earlier rows already written into Calib.userCalibP. That is the same partial state the existing check already produces.

A test should enter a non-numeric value in one row and confirm three things: the row number appears in the message, nothing is sent, and the tab control stays enabled.